Tariff pictures and the invoice logo are found by gluing a hard-coded backslash onto configured folder paths. This breaks when the documents folder setting already ends in a separator, or on systems that use a different separator. Pictures then fail to load, copy or publish. Paths should be joined so the tariff form, invoice logo and web tariff reset all reach the right files. The web picture resizing needs test coverage.

Today the tariff form builds the picture folder as ST3(128) & "\tariffpictures", and each file as that plus "\" and the stored name. The same pattern appears for picture uploads and for GlobalDir + "\customerlogo.bmp" in the invoice logo. A trailing separator in the setting gives a doubled one. Where backslash is not the separator, the result is not a real path at all. I'm switching these joins to IO.Path.Combine, which handles both cases without string tricks. The web interface's ResetTariff probably assembles the same documents/tariffpictures path, so it still needs a look for the same concatenation.

To guard the web side I want a test that goes through ResetTariff end to end. It creates a docs/tariffpictures folder, saves a 1200×600 JPEG there, and inserts an internet-enabled type 3 tariff with fldpic1 pointing at it. It points setting 128 at the parent documents folder and always resets that setting afterwards in a Finally. After running ResetTariff with an open connection, the test checks two files next to the source. One is named "01" plus the tariff id plus ST3(108) with dashes stripped plus ".jpg", and should be 600×300. The other has the "11" prefix and should be a 90×45 thumbnail. Both files must be disposed after reading so the folder isn't locked. A companion form test pins that a picture chosen via btOpenPic lands byte-for-byte in tariffpictures.